Across the database helpers, DATETIME values get turned into text in several places, and each one repeats its own invariant-culture "yyyy-MM-dd HH:mm:ss" formatting. Some readers go through Convert.ToDateTime, while others also accept values that come back as strings. These copies can drift apart, and the stored text has to keep one layout so that reads and text comparisons stay consistent. All of them should produce exactly the same text.

In this file, markAsUploaded writes uploaded_at by formatting DateTime.Now with a "yyyy-MM-dd HH:mm:ss" string and CultureInfo.InvariantCulture. The comment explains why: text in any other layout fails to read back as a date. The same format literal is repeated in the other helpers for created_at readers, range parameters and due dates. The review code even has its own private readDateText that accepts either a DateTime or a string. Keeping the layout in one place means it can't drift. A single shared DBHelper.dateText that takes either a DateTime or a raw column value covers both writers and readers. I'm not promoting readDateText, because it is private to one class.

Here markAsUploaded should just call DBHelper.dateText(DateTime.Now), and the System.Globalization using should go away. It keeps local time, since I am not changing which clock is used. A test should check that the written uploaded_at matches the old layout exactly. It should also check that dateText turns a DateTime and a string column value into the same text.